The Drucken button in the ear-training toolbar currently prints a blank page: the page handler in the print module draws nothing. After checking an interval dictation, a function exercise or a chord exercise, the user wants the printout to show what is on screen. That means the exercise header with its title and settings, and under it the answers with their correction marks, sized to fit the page.

Right now Druck_PrintPage in md_print is empty, so every preview or print of Druck comes out white. The content already exists on the form. Each exercise has a header panel and an answer panel: pnl_int_*, pnl_fkt_* and pnl_akk_*, chosen by frm_main.Aktuelle_AufgabenNr as 0, 1 and 3. I'll take that pair, render each panel to a bitmap, and stack them from MarginBounds.Top. Each one is scaled to MarginBounds.Width with its aspect ratio kept, and the bitmaps are disposed afterwards. For any other exercise number I exit without drawing.

Redrawing the layout from the data with Graphics calls would duplicate the correction logic, so capturing the panels is the better route. The catch is that under Mono, Panel.DrawToBitmap does not include child controls. So I also draw each visible child at its Bounds, going through Controls in reverse so that the lowest one in the z-order is painted first. The tests need Seite to accept a type as owner, not only a Control. Each of the three exercise tests should then render the page after checking and assert two things: dark pixels appear in the upper part of the page, where the header is, and OrangeRed correction labels show up somewhere on it.